Guided missiles can be spawned, but nothing moves them afterwards. Each tick a missile should count down its lifetime and expire, home on its designated target within its turn-rate limit, and then move. When its proximity fuse reaches that target, it should be reported so the collision step can apply the damage. Missiles also need to carry a damage kind and whether they get through shields, with explosive and non-penetrating as the defaults. Between rounds the pool should reset without reusing missile ids. Without all this, radar lock and salvo release have nothing to drive.

Today the stepper only spawns. Spawn normalises the launch direction, with a fallback to +Z for near-zero vectors, and fills a slot in _missiles with speed, turn rate, fuse radius, lifetime and accuracy, marking it active and not spoofed. It then returns the id. There is a SteerTowardsTarget helper, but no per-tick entry point uses it, so an active missile never moves and never expires. The missile record also has no notion of damage kind or shield penetration. Whatever resolves the hit would have to guess, and explosive warheads could not be told apart from anything else.

I'll add damageType, defaulting to DamageKind.Explosive, and isShieldPenetrating, defaulting to false, as optional trailing parameters on Spawn. Existing callers keep compiling and get the explosive, non-penetrating behaviour. The record type needs the two matching fields, and that change lives in its own file. This file also needs the Combat and Radar namespaces, for DamageKind and TargetCandidate.

For the tick, I want it to behave like the ballistic projectiles. The lifetime is reduced first, and if it reaches zero or below the missile is deactivated with its lifetime clamped to zero and does not move that tick. Otherwise the missile looks up its own TargetEntityId among the candidates. I won't pick the nearest candidate: choosing a target belongs to the radar lock FSM, and the missile just follows the id it was given. Id 0, an inactive candidate, a missing candidate or a spoofed missile all mean it coasts on its current velocity. With a target, SteerTowardsTarget bends the velocity using the missile's speed and turn rate, and the missile then moves by velocity times dt.

The fuse check runs after the move, against the post-move position, and only for the missile's own target. Other candidates can't set it off. A hit is written into two caller-supplied spans at the same index, so there is no allocation per tick. The limit is the shorter of the two spans, because the callers could pass mismatched lengths. When the spans are full, later hits that tick simply aren't reported. The missile stays active, so it can report again on the next tick if it is still inside the fuse. I'm not deactivating on a hit here. Damage and removal belong to the collision step, and keeping the stepper free of that avoids two places owning a missile's death.

Clear zeroes the array and resets _nextSpawnIndex to slot 0. It deliberately keeps the id counter, so ids stay unique across rounds and a late event can't be mistaken for a new missile. Callers that spawn missiles, probably whatever reacts to the radar's salvo confirmation, still need a look to see whether they should pass a damage kind. The collision step needs checking too, to confirm it deactivates missiles it is handed.

Tests should pin several behaviours. A missile whose lifetime runs out this tick is inactive, has zero lifetime, and keeps its position. A spoofed missile, or one with target 0 or an inactive target, moves in a straight line at its existing velocity. A homing missile turns no faster than its turn rate allows. A fuse hit puts the missile id and the victim id at the same index and leaves the missile active. hitCount never exceeds the shorter span. After Clear, every slot is inactive and the next spawned id is larger than any issued before. Spawn without the new arguments should produce an explosive, non-penetrating missile.